In the chat list mapping, the local holding the message that becomes a chat's last message and timestamp is called "primary". That name hides that it is simply the newest message, which confuses readers. Rename it to say what it is, with no change in behaviour.

MapChat orders the API messages and then calls PickLatestMessage. It keeps the result in a local named primaryMessage. That one value drives both LastMessage, through MapMessage with the chat id, and Timestamp. Timestamp falls back to apiItem.CreatedAt and then to DateTime.UtcNow when there is no message. "Primary" suggests some notion of importance or pinning that the code does not have, so a reader has to look into PickLatestMessage to learn that it is just the newest one. Calling it latestMessage makes the name match the helper that produces it.

This is a rename only. The null checks, the fallback chain and the other fields (name, avatar, room type, participant count) keep their current logic. Related changes elsewhere probably need their own look. Existing tests of MapChat should pass unchanged. If one is missing, a test should pin down that LastMessage and Timestamp come from the newest message, and that Timestamp falls back to CreatedAt when a chat has no messages.